The test helpers repeat themselves. BossJobsTests has a private Prefab helper that builds an Engine prefab and attaches a NetworkIdentity. EnemyJobsTests writes those same two lines inline, and the shared scene setup does it again for the room player and player prefabs. Creating a main camera 10 units back from the plane is also copied across several tests. I want one shared way to get a server-spawnable prefab and one to set up the main camera, used everywhere, so future tests stay consistent.

Right now every test that needs a prefab the server can spawn calls Engine.Prefab(name) and then adds a NetworkIdentity. In BossJobsTests that lives in a private static Prefab helper, which is used for "Sbire", "Sort" and, through FirePrefab, for "Feu". EnemyJobsTests repeats the two lines for "Gobelin", and the Scenes class does it again for RoomPlayer and Player. Camera setup is just as scattered. One test creates a "Camera" object with the MainCamera tag and places it at z -10, another adds the Camera component and then moves Camera.main, and LayGameplay builds a "Main Camera" inline. Keeping BossJobsTests' helper private would leave the other copies in place, so the better fix is to put the helpers in the Scenes class, which every test file already uses.

I add Scenes.NetworkPrefab and Scenes.MainCamera and switch all call sites to them, including RoomPlayerPrefab, PlayerPrefab and LayGameplay in Scenes itself. After that, BossJobsTests no longer needs its private Prefab, so I delete it. In PlayerPrefab the NetworkIdentity is now added before the tag, not after. I expect that order to be harmless, but it probably deserves a quick check. The camera helper names the object "Main Camera" everywhere. The interaction and health-bar tests find the camera through its tag, as Camera.main does, not through its name, so they should not be affected.

This is a pure refactor, so nothing new needs testing. The existing boss, caster, spawner, card-drag and health-bar tests should still pass without changes to their assertions. Their passing is what shows the shared helpers behave the same as the inline code they replace.